In Settings, the reader (Biostar) connection test does not check the reader's database until Suprema mode is applied, so it can pass or fail for the wrong reason. Also, a role 3 user's read-only lock should apply only to the Mail tab, not the whole window.

testConexionBiostar currently calls myADO.AbrirConexion with tBDLista.Biostar. AbrirConexion takes Biostar to mean the current mode's catalog, and that is CynoLin until Suprema is applied. So before that point the "test Biostar" button really probes the CynoLin catalog. It should open the reader's own catalog. I do not want to change how AbrirConexion maps Biostar, because other callers probably rely on that mode-dependent mapping. Instead I open a SqlConnection on ConfigBD.StringConexionBDBiostar directly, inside a Using block. It returns True if Open succeeds and False on any exception. It also leaves no shared connection state behind. I'll document in the function's comment why it goes around AbrirConexion.

The role 3 branch loads and shows the mail row for tbpCorreo, then calls ControlesReadOnly(Me, True, Nothing). It should pass tbpCorreo as the third argument, which probably limits the lock to that tab. Other tabs should not be frozen as a side effect. btGuardar stays disabled either way. A test should open Settings as role 3 and check that the Mail tab's textboxes are read-only and Guardar is disabled. A separate test should confirm the Biostar check uses the reader's connection string.